The skill and buff code reads and writes role and skill attributes through alias enums such as eAttrType and ROLE_ATTR. Several of their entries are nothing more than renamed copies of IPD or SkillAttr values. The same slot therefore ends up with two or three names across the codebase, for example a_health, CREATURE_ATTR_HP and IPD.HP. That makes the code harder to search, and it is easy to mix up which table an index belongs to. Call sites should name the canonical index directly, and the alias enums should keep only entries that have no canonical equivalent.

In IcSkillBuf, the clone-summon path reads the caster's level and health through eAttrType.a_level and a_health. It sets the clone's HP and max HP through a_health and a_maxHealth, writes its damage rate through a_summonAp, and reads its lifetime through mLiveTime. The probability check against the target also goes through a_level. Each of these eAttrType entries is defined as a cast of an IPD or SkillAttr member, so the values are the same; only the names differ.

The fix is to point each call site at the canonical member. That means IPD.LEVEL, IPD.HP, IPD.MAX_HP and IPD.ATTACK for the role, and SkillAttr.SKILL_LASTTIME for the skill's own table. I could instead rename the IPD members or keep the aliases and add comments. But the aliases are exactly what causes the confusion, and IPD is already the name the aliases themselves are defined from, so removing the duplicates is the cleaner choice.

The mLiveTime case needs care. It is read with this.GetAttr, the skill's level table, not the role's attribute table. It must map to SkillAttr rather than IPD. CloneScale stays in eAttrType, because it names IPD.ROLE_IMAGE with a meaning specific to the clone and reads better under its own name. a_physical is a plain 30 with no canonical counterpart, so it stays too.

Several other changes go with this. The eAttrType entries have to go and its summary comment needs updating. ROLE_ATTR loses its level, duration, hit-animation and damage-angle aliases. IcRole and IcPlayer should switch their eCreatureAttr and EThingAttr uses over to IPD where those entries are pure aliases. Other call sites of the removed names probably exist in files I haven't touched yet, and the build will flag them.

A test should pin down that the numbers come out unchanged. At level 10 with 2000 HP, coe should be 50 and the clone's HP and max HP should be 100. The damage rate should be floored at 1000. The clone's live time should equal the skill's SKILL_LASTTIME value. The iProb formula should still give 60 for Prob 50 at skill level 12 against a level 10 target.